The shipped sample data now includes a third company, 0003 "Distribuidora Horizonte Ltda" (client code 2984). The DFSobrescreveFPPN test still expects the origin company list opened by F4 to hold only 0001 and 0002, so it fails. It should expect all three shipped companies.

The DFSobrescreveFPPN test clicks botaoF4 on the origin side. It reads the dialog's listView as code plus name and compares the result with exactly two entries, 0001 and 0002. It then selects item 1 and accepts. The sample data now ships company 0003, which the FPQG correction tests use in place of a 0002 they used to build themselves. So every screen that lists companies shows a third row. The FPAutoImp, AjustaSituacoes and FPPainel tests need the same adjustment.

I'm only widening the expected sequence to include "0003 Distribuidora Horizonte Ltda". The assertion keeps pinning both the order and the exact code-plus-name text, so it still catches sorting or naming regressions. Selecting index 1 still picks 0002, because the new company sorts after it. The rest of the test's flow therefore stays valid and needs no other change.